The generated protobuf serializers in the Data namespace do not build against the ProtoBuf library the project uses. Every varint field header and the packed-list read check refer to `WireType.Varint`, but that library probably names this member `WireType.Variant`. We need every serializer to compile again and to produce exactly the same bytes on the wire as before. Existing clients and servers must keep reading these messages unchanged. The rest of the project depends on these types, so nothing else can ship until this is fixed.

Each `Write` method here follows the same pattern. It reads a member into a local, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`, and ends with `AppendExtensionData`. The comments spell out the bytes these calls are meant to produce. Field 1 as a varint gives header 0x08, so a true `first` becomes 08 01, and a `refreshTimes` of 300 becomes 08 AC 02. Every varint call site names the member `Varint`, which probably does not exist on the library's `WireType` enum. That would stop the whole file from compiling, not just one message.

The library's enum is not ours, so I cannot add a `Varint` member to it. A project-wide alias or a small wrapper type would also work. But it would bring in a second name for the same thing, and every generated file would have to be switched over to it anyway. The simplest fix that keeps the wire format the same is to use the library's own member name, `WireType.Variant`, at each call site. Both names mean the same wire type, varint (value 0 in the header), so the encoded output should not change. The comments about 08 01, AC 02 and the 10-byte encoding of negative Int32 values stay accurate. I will not touch field numbers, the conditional checks, or the choice of `WriteInt32`, `WriteInt64` or `WriteBoolean`.

Some call sites need particular care. `CangRolesInfo.fightPower` is the only 64-bit field in these messages. It keeps `WriteInt64` with a varint header at field 7, so a value above int.MaxValue still round-trips. In `ChallengeBean`, `targetHeadId` and `targetMilitaryRank` are written only when they are non-zero. Their headers sit inside those `if` blocks, and they need the same rename without the conditions moving. The Boolean headers in `ChallengeDailyS2C` and `PlayerFastLoginS2C` also use the varint wire type and need the rename too.

This is not limited to this file. The same wrong name appears in the other serializer files, including the mercenary, military-rank, login and activity ones. It also appears on the read side, in the `ProtoReader.HasSubValue(WireType.Varint, ...)` check that loops over a packed block of ids. The fix only holds if every reference in the project changes, so I will search the whole solution for `WireType.Varint`, including the fully qualified `global::ProtoBuf.WireType.Varint` form. Any place I miss will still break the build.

Some of the login serializer code also needs its `LoginTipType` member names brought in line with the enum that the project actually defines. The zero-value check has to name whichever member has wire value 0, so that the default is still left off the wire.

Tests should pin down the exact bytes for a few representative messages. A `ChallengeDailyS2C` with `first` set to true must serialize to 08 01. A count of 300 at field 1 must produce 08 AC 02. A `ChallengeBean` with `targetHeadId` equal to 0 must contain no field 7, and one with a non-zero value must contain it. A `fightPower` above int.MaxValue must read back unchanged. A negative Int32 must take 10 bytes. A round trip through the packed-ids reader must give back the same list, including an empty packed block that adds no ids. The main evidence that the naming problem is gone is a clean build with no remaining references to `Varint`.